Two jobs in the wave and boss tests check too little. In job 16 the smog should fade in over 2 seconds, reaching about half opacity at the midpoint, and then clear by itself. Today the test only checks that it is opaque soon after it appears, which a near-instant fade would also pass. In job 20 the collected boss in the gallery should stop and rest between walks rather than wander nonstop. The tests should hold both behaviours so the timing cannot quietly regress.

In TrapsGiveTheirDebuffs, after monster 5002 sets the smog active, the test waits 0.7 s and asserts alpha 1. It then waits 4.3 s more and asserts the smog is inactive. Nothing there checks how long the fade takes. I am pinning the 2 s fade with a midpoint check: after 1 s the alpha must lie between 0.4 and 0.6. After another 1.1 s, a little past 2 s, it must be 1 to two places. Then 2.7 s more and the smog must be gone. That makes the total about 4.8 s from activation, just under the old 5 s. The small margins around the edges allow for frame steps. The smog's own fade code probably needs adjusting to match, and that still needs a look. I am also updating the job comment to say "over 2 s".

In BossGalleryShowsCollectedBoss the test already waits for RUN and checks that the boss has moved away from spawn. What is missing is the pause afterwards. I am adding a wait of up to 5 s for the boss to return to IDLE, then recording its position. After 5 s more the position must be unchanged. Since the wanted rest is 10 to 30 s, a 5 s window is safely inside even the shortest pause, so the test will not flake on the random draw. Whatever drives the gallery boss probably has to choose that random delay before it starts RUN again; that code still needs checking.

One edge case is that the boss might never reach IDLE within 5 s if a walk runs long. The WaitFor would then time out, and I expect the equality check to catch it. The tap and back steps that follow keep using the boss's position after this rest, so they are unaffected. I am updating the job 20 comment to mention the pauses.